FormattedTextControl breaks in two ways. Setting the FormattedText property to null throws, instead of just showing no text. The setup that builds the inner layout adds the panel through AddChild, when the control's content should simply be that panel. Binding a null or clearing the text should work cleanly.

The property-changed callback for FormattedText calls o.NewValue.ToString(). When the property is cleared or bound to a null source, NewValue is null and this throws a NullReferenceException. Since the property is typed as string, I can cast with "as string" and fall back to string.Empty. The rest of the callback then works unchanged: it clears lb's text to null and re-formats from an empty string. I prefer this to a null check with an early return, because returning early would leave the previous inlines on screen when the value is cleared.

In the setup code, the StackPanel holding the TextBlock goes in with this.AddChild(sp). For a content control, assigning this.Content = sp is the direct, idiomatic route, and it also replaces any content set earlier rather than adding to it. A test should set FormattedText to some text and then to null, and check that nothing throws and that lb ends up with no inlines.